RemoteDataAccess is still declared in the old ZALDETIA.SeldaVex.Data namespace. It also depends on SeldaVexAppConfig and on a long list of SeldaVex and CommonLibrary namespaces. The rest of the catalogue data layer, including the LocalDataAccess pieces and BrandDataAccessInitialization, now lives under ZALDETIA.ParadigmPlus, so this class no longer fits with its siblings or builds against them. It should move to the ParadigmPlus naming, and callers such as PK scripts should reach the configuration object as ParadigmPlusAppConfig. Brand lookup, caching and initialization must keep working as they do now.

RemoteDataAccess sits in ZALDETIA.SeldaVex.Data and imports ZALDETIA.SeldaVex plus many sub-namespaces: Data.Extensions, QueryBuilding.*, Database.RaptorDBFormat.*, BrabeRenDB, SubSystems and UserObjectManagement. It also pulls in a range of CommonLibrary namespaces such as Barcode, AppToAppMessages.*, Debugging, Networking and Types, along with TraceTool. Its caches are typed with fully qualified names, ZALDETIA.SeldaVex.ZALDETIACache and ZALDETIACacheGeneric. The app configuration field, the public property over it, and the AppConfig parameter of Initialize all use the SeldaVexAppConfig type.

The rest of the layer already uses the ParadigmPlus root. LocalDataAccess is a partial class in ZALDETIA.ParadigmPlus.Data. BrandDataAccessInitialization is in ZALDETIA.ParadigmPlus and refers to ZALDETIA.ParadigmPlus.Data.PKDataMethods. The server base class imports ZALDETIA.ParadigmPlus.WebCommon. This file still points at SeldaVex, so it is the odd one out. Its imports name namespaces that probably do not exist under the new root, and its types would not line up with what the other pieces expect.

I will rename rather than bridge. One option is to keep the SeldaVex namespace and add aliases, or to keep the SeldaVexAppConfig property as a forwarding member next to a new one. Both would keep two names for one thing alive. The Obsolete messages already send script authors to the Brands property on the config object, so the name they are told to use should be the one that exists. So the namespace becomes ZALDETIA.ParadigmPlus.Data, the cache fields and their construction use ZALDETIA.ParadigmPlus.ZALDETIACache and ZALDETIACacheGeneric, and the type, property and Initialize parameter become ParadigmPlusAppConfig. Both Obsolete strings on GetBrandDisplayName and GetBrand need their wording updated, or they will name a property that no longer exists.

For the imports, I will keep only what this file's remaining code needs: RaptorDB, ZALDETIA.ParadigmPlus, CommonLibrary and its Brands, NameValue, Preferences, Quotation, ProductGroups and CentralizedProductFiltering, StockUnitDataAccess, ParadigmPlus.Data and ParadigmPlus.Data.Cache, and UserManagement. The other SeldaVex sub-namespaces probably have no counterpart yet, so carrying them across under the new root would only trade one broken reference for another. The NFRC cache is constructed with an unqualified ZALDETIACacheGeneric when the field is null, capacity 20. That name resolves through the enclosing ZALDETIA.ParadigmPlus namespace, so it does not depend on that import.

The main edge case is the public surface. ParadigmPlusAppConfig is read inside the class by IsNomenclatureBrand, which passes it to DataAccessStatic.IsNomenclatureBrand; that call has to follow the rename. Outside the class, PK scripts and other callers that read SeldaVexAppConfig, or that pass a SeldaVexAppConfig into Initialize, will break and need a look across the project. DataAccessStatic, the interfaces this class implements, and the callers of Initialize also still need checking, so their signatures and namespaces match the new names. The placeholder behaviour stays the same: GetBrandDisplayName still returns "Unknown", GetBrand still returns null, and the constructor still sets up both caches and the NFRC cache.

A test should pin down a few things. The class resolves as ZALDETIA.ParadigmPlus.Data.RemoteDataAccess. After Initialize is given a configuration, ParadigmPlusAppConfig returns that same instance. The nomenclature-brand check still gets its answer from that configuration and caches it after the first read. A freshly constructed instance has non-null caches. GetBrandDisplayName and GetBrand keep returning "Unknown" and null for any brand ID. A build of the whole data layer is the real check that no SeldaVex reference is left behind.